The lead-through command bar item shows the wrong label. When lead-through is deactivated it offers to deactivate, and when it is activated it offers to activate. The label should offer the action the user can actually take next, so that the toggle is not misleading.

The status handler compares the returned text against exact "-state N" strings. Today "-state 1" (deactivated) sets _cmdBarLeadThroughActivate.Text to _deActiveLeadThroughText, and "-state 2" (activated) sets it to _activeLeadThroughText. The item is an action toggle, so its label should name the opposite of the current state. That means the two assignments are swapped. The fix is to swap them back, so state 1 shows _activeLeadThroughText and state 2 shows _deActiveLeadThroughText. I'll also reword the comments to say which action each state offers. I'm keeping the string names as they are rather than renaming them, since they probably map to localized resources used elsewhere; that still needs a look.

The "-state 0" branch and the fallback that passes any other text back to the caller as an error message stay as they are. A test should feed each of "-state 1" and "-state 2" and assert the resulting item text. It should also check that unknown text still comes back to the caller unchanged.